Two problems in the UI tests need fixing. First, the test that unlocks the TCC page's authority does not go through the real flow. It pops up a throwaway form and, while that form is showing, calls the page's lock and authority methods directly. It never proves that pressing the lock button and logging in through the authority dialog enables the CSV import button. Second, a separate Ethernet test for TCC duplicates work that the multi-controller connection test already does. I want the unlock test to drive the real dialog and login, and the duplicate's checks folded into the connection test.

The current unlock test connects and confirms that TCC_ImportCSV_button starts disabled. It then posts a lambda onto the form that opens an empty modal Form. When that form is Shown, the lambda calls Page.SetLockStatus(false) and Page.AuthorityUpdate() and closes the form. The test waits on a flag. The only use of the modal is to imitate being inside a dialog. Neither the TCC_Lock_button_Click handler nor the authority dialog ever runs. The test would still pass if the lock button were wired wrong or the login never unlocked the page.

I'll use the real Auth_Manager_Form singleton. Before posting the click, I wait until the dialog is neither Visible nor Modal, so that a dialog left open by an earlier test cannot break this one. I use UiThread.Post rather than Raise for TCC_Lock_button_Click. The handler probably shows the dialog modally, so a synchronous raise would block the test thread. Once the dialog is Visible I log in through UiThread.Login with the super-user placeholders, close the dialog on the UI thread, and wait for Modal to clear. Only then do I check that the import button is enabled. I expect the placeholder credentials to be substituted elsewhere; whether Login exists with that signature still needs a look.

Most of the other file's EthernetForTcc test is already covered by the multi-controller test, which listens, registers clients, and closes. I'll delete the standalone test and move over the two checks that only it makes. First, after both clients are listed, RefreshTimer is running and Conn_Ethernet_Open_button is disabled. Second, after Close, the timer is stopped and the open button is enabled again. That test looked up the client's socket through TCC_GetSocketList. Instead I assert against UnknownStruct.SocketList, which the multi-controller test already inspects. After client a disconnects, some socket there must still have a RemoteEndPoint matching b's LocalEndPoint. The lambda guards with s?, because removed entries may be null; the later check after Close expects every entry to be null.

The test file needs a using for Form_MAIN.Src.View.Dedicated to reach Auth_Manager_Form. The tests should pin down two things. One is that the real lock-and-login path is what enables import. The other is that the button and timer states flip together with open and close, while the surviving controller's socket stays registered.